When the C++ analyzer runs on a file, it lists that file's include files, but the Standalone tool never gets that list. Its code search therefore knows nothing about a file's dependencies. The Standalone host should receive each analyzed file's include list so the code search can use it.

While the processing engine parses analyzer output, it collects include entries into `includes` and adds the other lines to `ParsedOutputLines`. Nothing then sends the collected includes anywhere, so the Standalone host cannot learn a file's dependencies. The engine already has a static hook, `PluginInstance`, that the host sets. A similar static delegate, `DependenciesFound`, of type `Action<IEnumerable<string>>`, keeps the engine free of any reference to the Standalone's dependency manager. Adding a method to `IObmeRixPlugin` would force every plugin implementation to change just to serve one host.

The delegate stays null unless a host sets it, so the call has to be null-guarded. I also call it only when `includes.Count > 0`, which spares subscribers empty lists. In `StandaloneTool`'s constructor I point the hook at `DependencyManager.Instance.AddDependencyList`. A test should check that a run whose output contains includes calls the delegate exactly once with those includes, that a run with no includes does not call it, and that a null delegate causes no error.